The simple enemy in our 2D scene does not visibly chase anything. When the player is far enough away, it drifts along the depth axis rather than across the screen. It should travel across the 2D plane in its facing direction, so the pursuit is actually visible.

In Update, once Vector2.Distance between the enemy and Player is at least MinDist, the code adds transform.forward * MoveSpeed * Time.deltaTime to the position. transform.forward is the local z axis. An unrotated object in a 2D setup therefore slides in depth, which the camera barely shows, and the Vector2 distance check never registers the movement. The inline comment even admits this. For 2D objects the usual convention is that a sprite faces its local right, so transform.right is the natural "forward". Rotating around z then keeps the motion in the plane. I'm switching to transform.right and rewriting the summary and the comment to match.

Other code that rotates the enemy toward the player probably needs a look. Any LookAt-style call aims the z axis and would have to become a z-axis rotation instead. Sprites authored facing up would want transform.up rather than right. A test should pin down that an unrotated enemy with the player beyond MinDist changes only in x, by MoveSpeed times deltaTime, and keeps z at zero.